LevelOfDetail breaks in two situations. If there is briefly no current camera, for example while cameras are being switched, CheckLOD throws. If thisTransform is already set before the component wakes up, the renderer is never looked up. In both cases LOD should keep working and pick up again once a camera is back.

In the setup method, the renderer lookup sits inside the same block that assigns thisTransform, next to the collider lookup. That block probably runs only when the transform has not been supplied. So an object whose thisTransform is set beforehand never fills thisRenderer, and CheckLOD then dereferences a null renderer. CheckLOD also reads LevelStatus.currCamera.position with no check, so a null camera throws.

I'll move the renderer lookup outside that block, so it runs whenever thisRenderer is null, whatever state the transform is in. The collider lookup stays where it is, still guarded by the rigidbody check. In CheckLOD I'll return early when there is no camera instead of forcing a state. Skipping the update leaves the renderer and collider as they are until a camera reappears. DeactivateOnDistance has the same null-camera issue and gets the same guard.

The tests should cover three things: an object that gets its transform assigned while inactive and then becomes visible when near; fifty frames with no camera running without errors; and correct culling after the camera is restored and moved away.